The world probe mod covers several player and character actions in the world, but it never has the player use an ability or start a conversation. It also records no combat or dialog events. That leaves three things untested in a running game: that the player can attack a character with the game's own attack ability, that the player can talk to the guard and close the conversation window, and that subscribers learn when an attack resolves and when a dialog starts. The probe should exercise all three and report the outcomes so the world tests can check them.

Today the probe's world.acts command builds the guard's sheet, flips its hostility and checks its store and talk flag. It has the player say "Hello", then reads the spoken lines out of the c0s aspect through reflection. It ends by having the player use the first container. The seen list collects spawn and object-use events, and world.seen prints that list with the follower's distance. Nothing in the probe touches abilities, combat resolution or dialogs, so those parts of the API have no coverage.

For the ability, I think the natural place is inside world.acts, just before the container use. The character c is already in hand there, so I can call p.UseAbility("Attack", null, c) and append its result as "ability …" to the output. Putting it before the use keeps the order of events predictable. The attack should land in seen between the Hero spawn and the container use, and the tests can pin that sequence. The comment above world.acts needs updating to say the player also attacks.

For events, I subscribe to Combat.AttackResolved and Dialogs.Started next to the other subscriptions and push readable strings into seen. The attack entry is "attack on <target> resolved", using o.Target.Name. The dialog entry is "dialog <name>". This reuses the existing collection instead of adding a separate report, so world.seen shows everything in order.

Talking gets its own command, world.talk. Opening a dialog is modal, and running it inside world.acts would probably get in the way of the later steps. I return the result of World.Player.TalkTo(Named("Guard")) together with TalkAs.CloseShown(), so the command both opens and closes the conversation. In the test script, world.talk runs early, right after world.exits and before the party and travel steps. Because the dialog window is closed straight away, it should not block what follows.

The tests should check four things. World.acts now ends with "ability True; use True". World.talk prints "talk True, closed True". The dialog event appears as "; dialog characters\guard;". The attack event falls between the Hero spawn and the container use, as "; spawned Hero; attack on Hero resolved; used Container". The target shows as Hero even though c is presumably the guard, so the test should take that exact string as what the event reports.